The test fixtures for mission scenes build unit prefabs that have no marker for being targeted. Several test suites patch that marker onto the human prefab by hand. The ability tests do it through a shared helper that the flesh tests borrow, and the PC and touch control tests do it inline with their own effect names. Every unit prefab built by the shared scene builder should come with a targeted marker, so tests behave like the game's real prefabs without per-suite setup. This also keeps suites from depending on one another's helpers.

Right now MissionScene's unit prefab builder adds a BaseCharacter with health and decay time but leaves targetedParticleSystemPrefab unset. AbilityTests works around this with a static Base() that calls MissionScene.BuildBase() and then edits the human prefab to use an EffectPrefab("target_marker"). FleshTests reaches into AbilityTests.Base() for the same setup. PcControlsTests and TouchControlsTests each assign EffectPrefab("targeted") to the human prefab inline after BuildBase. That is three places doing one job, and there is a cross-suite dependency besides.

The fix I want is in the builder itself. When it creates the BaseCharacter, it sets targetedParticleSystemPrefab to an effect prefab named after the unit, name plus "_targeted". Every unit from the builder then carries a marker, including the zombie and any prefab made through UnitPrefab, such as the grappler or brain zombie. Putting the name into the effect keeps markers distinguishable per unit type. The alternative is to keep a shared helper and move it to a neutral place. But that still leaves each suite having to remember to call it, and the game's prefabs hold the marker from the start anyway.

Once the builder does this, Base() goes away, and the four ability tests that used it call MissionScene.BuildBase() directly. The same goes for the flesh test. The inline assignments in the control tests are dropped. The control tests likely check for a marker's presence or spawning rather than its exact name. I still need to confirm that nothing asserts on "targeted" or "target_marker" by name. Zombies gaining a marker should be harmless, but tests that count spawned effects deserve a look.

Separately, I'm removing the hardcoded stoppingDistance of 0.5 from the builder's NavMeshAgent. SequenceTests only zeroed it on the guard so the patrol route ends on its points, so that override goes too. Other tests that relied on 0.5 need checking. Afterwards the ability, control, flesh and patrol tests should pass with no per-suite setup, which pins down that the builder alone supplies the marker.